When Time Run is chosen in the level book, the difficulty side should show that level's speed-run leaderboard, its top five times, next to the difficulty choices. Today the built book has no board there. The book's timeRunLeaderboards and scoreEntries fields are left unset, so the Time Run view cannot show any scores. The rows should match the existing leaderboard rows (rank, name, score, medal icon) so the two boards look and behave the same.

The leaderboard builder makes each score row with a local function, Row, nested inside it. Row creates a ScoreEntry child and wires labelId, labelName, labelScore and imgIcon to Text children and an Image child. It builds eleven rows under the Scores container plus a "Your Score" row. The book builder, in another part of the same partial class, now needs five rows of exactly this kind under a new Time Run board on the difficulty side. A local function can't be called from there.

I could copy the row construction into the book builder. But then two copies of the field wiring could drift apart, and ScoreEntry would break silently in one of them. I'd rather lift Row out as a static method of Scenes, named ScoreRow, with the same parameters and body. The leaderboard then calls it for its eleven rows and "Your Score", and the book calls it five times through Array.ConvertAll to fill scoreEntries. Behaviour on the leaderboard side doesn't change, because the body moves over as it is. All five book rows share the name "Time Run Score". That's fine since nothing looks them up by name, though I should confirm that.

The difficulty side starts inactive, so the board starts hidden with it. I'm also clearing UserContentData.modsIoMeta in the HostRun reset so runs don't leak mod metadata into each other. A test should build the book and check two things: timeRunLeaderboards is set, and scoreEntries holds five ScoreEntry objects with all four fields wired. It should also check the leaderboard still has eleven rows plus yourEntry.